On the main window at the size it opens with, the Apply button of a device configuration page, e.g. Basic Setup, can fall outside the visible area of its tab page, so users cannot reach it without resizing. We want a check that, with Basic Setup opened from its menu item at the default window size, the Apply button lies entirely within the selected tab page.

The tests in this class drive MainFrame through w.Run and reach private members by reflection: a method and the deviceConfigTabs field through the Internal binding flags, the other fields through Ui.Field. To reproduce what a user sees, I invoke ActivateScreen with "Configure / Setup - Basic Setup - Basic Setup", the same route the menu item takes, and then call Application.DoEvents so layout completes before I measure. Setting the page control up directly would skip that sizing path, so I don't do that.

The test should pin two things. First, the window is at its opening size; I assert 1024×738, so the containment check means something and a size change elsewhere shows up as its own failure. Second, the Apply button's rectangle, converted to screen coordinates, lies fully inside the selected tab page's client rectangle, also in screen coordinates. I get that page from deviceConfigTabs.SelectedTabPage and the button from the applyButton field of basicSetupPageCtrl. Comparing in screen space avoids nested-parent offsets, and full containment rather than overlap catches a button that is only partly cut off.